When a gem synthesis run ends with some failures and no burst-protection item is selected, the result message reports the number of lost runes as a negative figure. For example, 20 gems, SynCount 4, 2 successes and 8 left shows −4 lost instead of 4. Players should see the true, positive number of gems lost to failures.

The loss text in the failure branch of GemSynthUI is computed as _selectCard.Count + count * _selectCard.SynCount - nowCount. By the time this runs, _selectCard.Count is probably already the updated, smaller count, and nowCount holds the count from before the run. So the expression adds the gems consumed by successes back onto the new count and subtracts the old one, which gives the negative of the loss. With the example above that is 8 + 8 − 20 = −4. The existing comment even says it shows below zero unless Count has been updated by then. I'm flipping the operands to nowCount - _selectCard.Count - count * _selectCard.SynCount: take the total drop, then remove the gems spent on successes. The example then gives 20 − 8 − 8 = 4.

This depends on _selectCard.Count being refreshed before the message is built. If it isn't, the new form would go negative instead, so I still need to check that ordering. I'll rewrite the comment to match the new form. The burst-protection text and the success/failure counts stay as they are. A test should pin the 20/4/2/8 case to 4, and should check that a run with no failures in this branch gives 0.